Opening the shop again re-initialises its pooled card items, and a single submit on a card may then be handled more than once, buying the ability twice or charging soulshards twice. One submit must always mean exactly one purchase, however often the shop is shown.

Each call to _shop.Show() sets up the pooled card list items again. If that setup subscribes a purchase handler to the card's UiEventsPropagator without clearing the earlier one, a second Show leaves two handlers in place. One OnSubmit would then unlock the ability twice and deduct soulshards twice. I still need to check how the setup wires the submit handler. Whatever the shop code does today, I want a regression test that holds this behaviour in place.

The test adds 5 soulshards, calls Show twice, and fires OnSubmit once on the "Tests.Blade" card. It then asserts two things. UnlockedAbilities must contain "Tests.Blade" exactly once, because a duplicate entry would reveal a second handler. The soulshard balance must end at 7, which shows that only one price was charged. Checking both catches a double unlock and a double charge, even if a future guard stops one of them but not the other.